Choosing a default currency or a default contract file on an order file throws an error after a row in that table has been deleted but not yet saved. The default flag should be updated on the remaining rows, and deleted ones should be ignored, so editing can continue.

Today, when a row becomes the default, two loops walk every row in orderFileDataSet.OrderFileCurrency.Rows and OrderFileContractFile.Rows and set r.IsDefault to whether r is the chosen row. The Rows collection still holds rows in the Deleted state until changes are accepted. Writing a column on a deleted DataRow throws a DeletedRowInaccessibleException in ADO.NET. So if the user removes a currency or contract file and then picks a new default, the loop fails.

The simplest fix is to skip rows whose RowState is DataRowState.Deleted inside each loop. I could filter with Select() or a DataView instead, but a guard keeps the loops as they are. It also leaves alone the existing choice to touch rows of other order files. I update the comment in the currency loop to say that deleted rows are left out. Both loops need the guard. A test should delete a row, then set another row as default. It should check that no exception is thrown and that exactly the chosen row among the non-deleted rows is flagged.